The message classes that hold handshake extensions each talk to their shared extension collection through differently named members, so EncryptedExtensionsMessage, ClientHelloMessage2, CertificateRequestMessage2 and CertificateEntry cannot rely on one contract. The collection should have a single, clearly documented API, and every message should delegate to it. The public surface of each message should stay as it is.

Today EncryptedExtensionsMessage forwards every member straight to its `extensions` field under the same name: ExtensionItems, ExtensionCollection, GetExtensions, GetExtensionsLength, HasExtension, AddExtension and ClearExtensions. The sibling messages use other spellings for the same ideas, such as ExtensionEntries, ExtensionGroup, FindExtensions and CountExtensions. So the collection is described by a naming mix rather than by one interface. I am defining IExtensionCollection with Extensions, Last, ExtensionCount, Find, GetEncodedLength, Contains, Replace and InvalidateLength, and documenting it as holding at most one extension of each type. I could rename the message-level members instead, but that would break their callers. So I keep each message's outward names and change only the inner calls. Each call in the message classes goes through EnsureNotDisposed first, as before; CertificateEntry has no such check.

In this file the mapping is direct: ExtensionItems reads Extensions, ExtensionCollection reads Last, GetExtensions uses Find, GetExtensionsLength uses GetEncodedLength, HasExtension uses Contains, AddExtension uses Replace, and ClearExtensions uses InvalidateLength. ClientHelloMessage2 also reads the last extension to get the PSK binder length, so it has to move to Last too. AddExtension now means "replace the one of that type", and ClearExtensions maps to InvalidateLength. Both meanings still need a check against what existing callers expect. Tests should check that the lookup, contains, count and encoded length results are unchanged, that adding a duplicate type leaves one entry, and that a disposed message still throws.